The mouse pointer misreports its state. When the cursor moves along only one axis, such as straight sideways, it is not treated as moving. Its distance to the player also comes out wrong, usually zero, instead of a fraction of the window size. Cursor feedback and hover logic need both values to be correct.

Two properties on the pointer are wrong. `IsActive` requires `X != lastX && Y != lastY`, so a purely horizontal or vertical move counts as idle. Only a diagonal move registers as active. The intent is "the cursor moved", so either coordinate changing should be enough. That means an OR of the two inequalities, still guarded by `gameMouse != null`. `DistanceToPlayer` divides `X - InGame.Player.X` by `GalmelioEdit.GameWindowWidth`, and the Y offset by the height. These operands are probably all integers, so the division truncates and any offset smaller than the window collapses to 0 before it reaches `Vector2`.

I'll cast each numerator to float before dividing, so the fraction survives. Negative offsets stay negative, and `Length()` handles them. A test should hover twice along one row, ending half a window to the right of the player. It should then assert that `Pointer.IsActive` is true and that `DistanceToPlayer` equals exactly 0.5f. That pins down both fixes.